Routes can be created and edited, but the data layer cannot put a route into a collection or take it out again. The service needs both operations, scoped to the current project. Adding a route that is already in the collection should be reported as a conflict. Removing a route from a collection it does not belong to should be reported as not found, so callers can react correctly.

The repository already loads routes through the context with `ctx.DoGetRoute(acc, routeId, ...)` and saves them. A route's collection membership lives in `route.Tags`, but nothing edits that relation on its own. For adding, I load the route with `DoGetRoute(acc, routeId, true, false)`; I believe the flags pull in its tags, but that needs confirming. If `Tags` already holds `collectionId`, I throw `ConflictException`. Otherwise I fetch the collection with `DoGetRouteCollection(acc, collectionId)`, which probably scopes it to the project and fails on an unknown id, then add it and save.

For removing, I only look inside the route's own tags. If the collection is not there, I throw `NotFoundIdException("collectionId")`. That one check covers both an unknown collection and one the route simply isn't in, so no separate lookup is needed. I also drop the `HttpExceptions` and `Extensions.Controllers` usings. The exception types and the `DoGet*` extensions must then resolve through the remaining imports, so I need to check that the build still finds them.

Tests should pin down:
- adding twice raises a conflict;
- removing a non-member raises not-found;
- add followed by remove restores the route's tags;
- a collection id from another project is rejected.